Drawing lines with GuiLineHelper.DrawLine leaks textures. Each time the requested color differs from the previous call, a fresh 1x1 texture is created and the old one is abandoned. When calls alternate between two colors, this happens on every line, so memory use grows while the GUI is drawn. A zero-length line, where start equals end, also yields an undefined rotation angle. Drawing many lines in varied colors should not keep allocating textures, and a degenerate line should not produce a bad angle.

Right now DrawLine checks whether _coloredLineTexture is null or _coloredLineColor differs from the requested color. In either case it assigns a brand-new Texture2D(1, 1), sets the pixel, sets the wrap mode and applies. On a color change the previous texture is simply dropped. Unity textures are native objects and are probably not reclaimed just because the managed reference goes away, so alternating colors leaks one texture per call. The fix is to create the texture only when it is null and otherwise repaint the existing one with SetPixel and Apply. Destroying the old texture and allocating a new one would also stop the leak, but it still pays an allocation per color change. Since the texture is only ever 1x1, repainting in place is cheaper. The doc comments that say "rebuild" should then say "repaint", so they match the new behavior.

The angle comes from Mathf.Atan(delta.y / delta.x). For a vertical line that divides a nonzero number by zero, giving an infinity and a clean ±90. When both components are zero, though, the result is 0/0, which is NaN, and that NaN flows into the rotation. I'll special-case the fully zero delta to an angle of 0. The vertical case still relies on infinity, as the existing comment describes. The left-pointing half-turn logic further down should probably be checked to confirm a 0 angle passes through it harmlessly.

Tests should confirm three things. Alternating colors keeps the same texture instance. The painted pixel matches the last color requested. A call with identical start and end points produces a finite angle.